Calling setTexture on an Image2D whose image name was never set (for example, one that was never given a texture by path) throws instead of loading the texture. Also, copying a region from another sprite leaves the target texture looking unchanged on screen. Both should just work.

Both setTexture overloads start with an early return that calls strImageName.CompareTo(resPath). That only works if strImageName is non-null, and the comment admits this holds only after a texture-path load or construction. When strImageName is still null, the call throws before any texture is loaded. Swapping the receiver to resPath.CompareTo(strImageName) moves the dereference onto the argument the caller just passed. A null strImageName then simply compares as unequal, so the load goes ahead. I prefer this to adding an explicit null guard because it is one expression, and I keep the same skip-if-same-name behaviour. A null resPath would now throw at the comparison, which seems reasonable for a load request. I should probably check whether the loaders update strImageName afterwards.

The region-copy method calls SetPixels on tex but never calls Apply. The pixel changes stay CPU-side and never reach the GPU, so the material shows stale content. Calling Apply before assigning mainTexture fixes this. Tests should cover setTexture on a fresh instance with no name, the unchanged skip when the names match, and that copied pixels actually appear in the rendered texture.